The SharePoint folder admin test builds the SharePointFolderControl on its own in a bare Form and calls Initialize on it by hand. That bypasses the real Tools > Vault Settings dialog, so the test can pass even when the Integrations page, as users actually reach it, is broken or never shows the SharePoint control. The test should open the real dialog on the Integrations page and use the SharePoint control it finds there.

Right now the test takes the SharePointFolderControl type out of IntegrationsAdminPage.ControlTypes and creates it with Activator. It initializes the control as a UserTool, hosts it in a new Form and shows it. So the control is never hosted inside IntegrationsAdminPage, and the admin dialog is never opened. The ItemClient and ChangeOrderClient tests do the same thing with their own pages. IntegrationsAdminPage now derives from RegisteredControlsPage, which creates each registered control, stacks it in a FlowLayoutPanel and initializes it through the page. The session helper OpenAdminPage opens Tools > Vault Settings if it is not already open, selects the tab named for the page type and returns the tab's first control.

In the test I call session.OpenAdminPage("IntegrationsAdminPage"). The panel is the page's first child, so I look under page.Controls[0] for the one SharePointFolderControl with OfType and Single. That call fails loudly if the control is missing or registered twice. The rest of the test, from the m_configButton click onward, stays the same. This removes the need for the Connectivity.Explorer.Admin and Document.Admin usings. The test should pin down that the real dialog hosts the control and that configuring folders through it still works.